When a troll farms on an automatic order, such as the farming it starts by itself, the player gets a "found nothing to farm" notice each time its search comes up empty. A troll that finds a source, loses it and runs dry again shows the notice again, so the same message keeps coming back during normal automatic farming. The notice should show at most once per order, and only for an order the player gave directly, not for an automatic one.

Right now the empty-search branch shows the nothing-to-farm notice whenever `IsMine()` holds and `_saidNothing` is false. It sets the flag just before showing it. But when the farmer finds a source, the success branch clears `_saidNothing` so that the notice can show again after the next empty spell. So a troll that finds something, loses it (the tree gets felled or removed) and searches with no result again shows the notice a second time. Nothing checks whether the order was automatic, which means auto-farming nags the player the same way a manual order does.

I'm going to stop resetting `_saidNothing` in the success branch, so each order shows the notice once at most. I'll also add `!Auto` to the notice condition so automatic orders never show it. The once-a-minute log line under `_nextNothingLog` stays as it is, because logging still helps with debugging even when the notice is silent. Whatever resets `_saidNothing` when a new order arrives probably lives elsewhere in this class. I still need to check that it exists, or "once per order" would really become "once per troll". The comment above the log line needs rewording to describe the new rule.

The test should send a `FarmFocusCommand` for Wood with and without auto. Then it spawns a tree near the troll, waits until the farmer targets it, removes the tree, lets many frames pass, and counts the "found nothing to farm" messages. The count should be exactly one for a manual order and zero for an automatic one. That pins down both the once-only behaviour after a find-then-lose cycle and the auto suppression.